In the animals word search, after I find a word by starting on a letter that is already red, a later cancelled selection (clicking one black letter twice) leaves that letter red instead of black. That makes a wrong cell look found. Cancelled selections should always return to black.

On the first click of a selection, the handler records the clicked cell in clickCoords. If that cell is already red, it sets red to true. Otherwise it paints the cell red. The red flag is never set back to false. So once a selection starts on a red cell, red stays true for every later selection. Because red exists so the second click can leave a cell red instead of turning it black, a later cancelled selection on a black cell keeps that cell red. The simplest fix is to assign red from the cell's current colour on every first click and then paint the cell red. This beats adding a reset somewhere after the second click, which could miss an exit path.

The test should pin down the exact order of events. It finds ushi, then starts uma from ushi's red u. It checks that the cell at [1, 1], where uma ends, is red. Then it clicks ho at [3, 3] twice and asserts that it is black. This test probably fails on the current code.